The grid settings class exposes text-wrapping options named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe what these options control, which is wrapping text onto new lines. The options should be renamed to meaningful names that every screen configuring a grid uses consistently.

Every screen that sets up a grid builds an ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header to DevExpress.Utils.DefaultBoolean.False and Quebrar_Briridor_Row to false. It does this either by assigning properties one by one, as this title-maintenance screen does, or through object initializers passed to CALTARIX_Ajustar_UI. The term "Briridor" is unclear. Since these options control whether header and row text wraps, I'm renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row. The types stay as they are: DefaultBoolean for the header and a plain bool for the row.

This is a pure rename, so the values at each call site stay the same. The real work is finding every consumer. I have to rename the properties on GridView_Atributos itself, probably along with the code inside the extension that reads them, and then update every screen, including the filter, fiscal, production, contract and SQL editor forms. I'm not keeping obsolete aliases, because a clean compile is the best proof that nothing was missed. Tests only need to confirm that grids still render headers and rows without wrapping.